The services test suite has no coverage for cloud saves. A signed-in player can create a named save in the cloud window, load it back later over newer progress, and delete it, but nothing checks that this works end to end. A regression could quietly corrupt or lose a player's cloud progress, and nothing would catch it. I want a test that drives the real cloud save and load buttons and their window. It should confirm that a new save shows up in the list and holds the game's current save data, that loading it brings back the earlier state, and that deleting it empties the list.

The existing ServicesTests build scenes by hand. They use Host.MakePrefab, World.Make, and World.Set to fill serialized fields, then advance time with Host.Frames. The IAP test just above follows this pattern, checking Player.Instance.Money and PlayerSaveManager state after a purchase. The cloud flow has no counterpart. CloudSaveButton opens a CloudSaveLoadWindow prefab when pressed, and no test exercises it. The window has a lot of wiring: an item template with name, time, action and delete controls, a name input, several buttons, two canvas groups, and three yes/no BivariantWindow questions for save, delete and load. Any test has to assemble all of it first.

I'll put the assembly in a helper, CloudButton(bool save). It builds the window prefab with every field the window probably dereferences and returns an active CloudSaveButton set up as either the save or the load button. I could build only the fields one path needs, but the window likely touches most of them in Awake or Start, and that would make the test fragile. Wiring everything once is cleaner. Three small helpers keep the test readable. Open sends OnPointerDown through the IPointerDownHandler interface and takes the newest window from FindObjectsOfType. Listed reads each item's nameText. Answer presses yes on a named question. Passing null as the pointer event assumes the button ignores its argument. I still need to check that before relying on it.

The test signs in with GameServicesAccount.SignIn so the cloud path has an account, here "Ranger". It then types "camp_1" and presses createSaveButton. After that it should be able to assert several things:
- the list shows exactly that name;
- the progress canvas group's alpha is back to 0, meaning the progress window was hidden again;
- the stored bytes decompress to the current temp JSON.

For the stored bytes I'll read the file under World.PersistentDataPath, in "Cloud saves/Ranger/camp_1.sav", and pass it through CloudSaveHelper.DecompressFiles. Comparing its JsonFile to PlayerSaveManager.ReadFromTempJson() checks the real payload rather than only the UI. That path layout is my assumption about how the test world backs cloud storage, and I need to confirm it before leaning on it. The three usings for System.IO, System.Linq and UnityEngine.EventSystems come with these helpers.

Next the test checks loading. It raises the money by 70 and calls CreateGameSave so the local save is newer. It opens a load window, presses the first button on the item (the action), and answers yes on loadBivariantWindow. Then it waits a long stretch, since a load likely reloads the scene. Money should be back to the original value. Indexing buttons by position depends on the order of action then delete in the item. I create them in that order, so GetComponentsInChildren should match.

Last comes deletion. A fresh load window, the second item button, and a yes on deleteSaveBivariantWindow should leave Listed empty. Opening a new window each time avoids relying on a closed window refreshing its list. The Last() lookup handles earlier windows that may still linger in the scene. The waits of 30 and 300 frames are guesses at enough time for the coroutines to finish, and should be tuned if the flow is slower.

Nothing outside the test file needs to change. The test pins down the name in the list, the progress window hiding afterward, the saved contents matching the game save, the loaded state winning over the newer local state, and the delete emptying the list.